In the communications payment flow under "Movimentar", if a user enters a Netpac reference and then switches the service to Sapo ADSL, the Sapo ADSL form can show more than one "Montante" amount selector. The form should show exactly one, so the user is not confused about which amount to pick.

The flow I'm covering goes "Movimentar" → "Pagamento de comunicações". There I open the service picker through the view with id textview_selected_option, choose "Netpac", and type a reference into the first field. Then I switch to "Sapo ADSL" and type its reference. The likely cause is that the form builds its amount field when a reference is entered, and the field left from the earlier service is probably not cleared when the service changes. The user would then see a duplicate "Montante" label. Where exactly that happens in the app code still needs a look.

This change only adds a regression test, in the same style as the other LoggedIn tests. It uses one loop over the two (service, reference) pairs so both services go through identical steps. The assertion needs to be tight. Checking that a "Montante" label merely exists would pass even with a duplicate, so I assert exactly one TextView with id textview_label whose text contains "Montante".